When no due-date row exists for the month of ToDate in the audit's year, looking up the return due date does not yield a usable value. The Due Date cell should be left empty so the user can fill it in, instead of showing a wrong date or failing.

Right now getDueDate reads the company type, then looks up the due-date row. For a "Six-monthly" company with a YearID above 5 it takes the DueDateS text, and otherwise it takes duedate. At the end it always returns Convert.ToDateTime(dueDate). When no row matches, dueDate is never filled. Depending on whether it holds null or an empty string, Convert.ToDateTime gives either DateTime.MinValue or a FormatException. Neither is something the grid should show.

I'll make the method return DateTime? and give null when dueDate is null or empty, using string.IsNullOrEmpty so both cases are covered. I prefer this to a sentinel such as MinValue because a sentinel would have to be checked for at every caller. Callers that take the result now need to handle null and leave the Due Date cell blank, and I still need to check each of them. A test should cover three cases. With no due-date row, the result is null and the cell stays empty. With a normal row, duedate still converts. With a Six-monthly company above YearID 5, DueDateS still converts.